ReceiptWnd does not build cleanly alongside its XAML. The code-behind declares itself a plain class that implements IComponentConnector by hand. It also carries its own InitializeComponent, the _contentLoaded flag, and fields for radioButton, Btn_Save and Btn_Cancel. All of these collide with what the XAML build step produces for the same window. The window should compile as ordinary XAML code-behind, with the same controls and click handlers as before, so the project builds again.

Right now ReceiptWnd wires itself up by hand. InitializeComponent loads "/CustomerManagement;component/childwindow/receiptwnd.xaml" through Application.LoadComponent, and IComponentConnector.Connect assigns the named elements. It hooks SelectMember_Click on connection 2 and Btn_Cancel_Click on Btn_Cancel. When the XAML is compiled with this class as its x:Class, the markup compiler emits a partial class with those same members. That gives duplicate definitions of InitializeComponent, the connector method and the fields. Editing the handwritten connector instead would keep the window tied to fixed connection ids, and those ids break whenever the markup changes. So I'll make the class partial, drop the interface, and delete the handwritten InitializeComponent, Connect, _contentLoaded and the three control fields. The generated half then supplies them.

UpdateRakeBackWindow gets the same treatment. Some view models and windows elsewhere also need stale usings removed, and App.Current gets replaced by System.Windows.Application.Current. The hand-written Connect hooks no Click handler for Btn_Save on ReceiptWnd. I still need to check that the XAML declares x:Class="CustomerManagement.ChildWindow.ReceiptWnd", names radioButton, Btn_Save and Btn_Cancel with x:Name, and attaches Click="SelectMember_Click" and Click="Btn_Cancel_Click". If those markup attributes are missing, the handlers silently stop firing. A test should open the window and confirm the named controls resolve, that clicking cancel closes it, and that selecting a member still updates the view model's SelectCustomer.